The UI test helpers have no way to choose a drop-down item the way a user's mouse pick does, so handlers bound to a committed selection never run in tests. Also, after answering a dialog, tests continue before the dialog has actually gone, which makes the following steps flaky.

Today the UI module can click, type and press keys. Setting a ComboBox's SelectedIndex from code raises SelectedIndexChanged but not SelectionChangeCommitted, and the form probably reacts to the latter, for example on cboKUBUN. So I want a helper that runs on the UI thread, focuses the box, sets the index and then raises the commit event. Simulating real mouse input would be far more fragile. OnSelectionChangeCommitted is protected, so I reach it by reflection with NonPublic and Instance flags, then call Idle to let the handlers finish.

Answer currently sets DialogResult and goes straight to Idle. The modal loop may not have closed the form yet, so the next Front or Key call can still hit the dialog. I add a WaitFor until the form is disposed or no longer visible, because a dialog that is only hidden, not disposed, must also count as gone. Tests should pick a KUBUN entry and check that the mode changes, and should answer a password dialog and then go on without a race.